When a user first taps to allow location, the explanation popup appears, but the system permission prompt, or the refusal alert offering settings, comes up before the user has read and closed it. The system question should only be asked after the explanation is dismissed.

Right now RequestPermissionAsync checks HasUserGivenLocationPermission and the acknowledged preference. It pushes Views.PopupPage through _popupNavigation, then sets LocationPermissionExplanationAcknowledged right away and moves on to the system request. The existing comment already admits the problem: PushAsync may return before the popup closes. So the permission request, and on a refusal the "Position saknas" alert, can overlap the explanation. The flag can also be saved before the user has seen the popup through.

My fix is to wait on the navigation's Popped event for this exact popup instance, using a TaskCompletionSource. I do this rather than change PopupPage, because the service should not depend on how the popup closes itself. I subscribe before pushing so a fast close is not missed, and I check args.PopupPage so other popups are ignored. If the popup never closes, the call waits indefinitely, which I accept.

The Overview test has to tap the acknowledge button, and it should check that no "[alert]" appears between tapping "Tillåt position" and that tap.